The message box popup no longer compiles now that the game's screen framework (screen manager, menu and background screens) lives in the melrolor namespace. The file imports DartsArena as if it were a namespace, and its colour construction does not sit well with the current Color constructors. It should build again and fade in and out with its transition exactly as before.

The file opens with `using DartsArena;`, but DartsArena is a type inside melrolor. The new BackgroundScreen reaches it as `DartsArena.Global`. A plain using directive cannot name a type, so this fails. I want its static members reachable without qualification, so `using static melrolor.DartsArena;` is the right form. Qualifying every use instead would also work, but it touches more lines for no gain.

The colours all build alpha from TransitionAlpha, which is probably a byte on GameScreen, given that BackgroundScreen scales it by 255f. I am making the alpha argument an int everywhere, so each call resolves cleanly to the all-int Color constructor. The text colour gets an explicit (int) cast. The border and background drop their (byte) casts, because 192*TransitionAlpha/255 and 232*TransitionAlpha/255 are already int arithmetic and stay within 0..255. The multiply still comes before the divide, as the comment says.

Other users of TransitionAlpha and of DartsArena probably need the same check. A test should pin the border alpha at 96 when TransitionAlpha is 128, give 192 and 232 at full alpha, and give a text alpha equal to TransitionAlpha.